The OnGUI code for the rotate button, like the other on-screen button scripts, builds its button rectangles with redundant explicit float casts, such as (float)Screen.width and (float)10. That makes the already long button conditions hard to read and compare. The layout and button behaviour must stay exactly as they are: same position, size, textures and rotate cycling. Only the clutter should go.

In OnGUI, botaoRotate draws one of three buttons: rotate0, rotate1 or rotate2, picked by the current rotate value. All three share the same Rect, and a click advances rotate from 0 to 1 to 2 and back to 0. Each Rect is built as (float)Screen.width minus 330 times onScreenControl.scaleAverage, with (float)10 for y, then width and height scaled by 40 and 35. The casts add nothing. Multiplying by scaleAverage already produces a float expression, since scaleAverage is a float. The int literal 10 converts to float implicitly. The casts only make three near-identical lines longer and harder to check against each other.

I'll drop the casts and leave every coordinate, texture and state transition unchanged. Numerically the result should be the same. Screen.width becomes float either way before the subtraction, and 10 converts exactly. The same cleanup goes into the sibling button scripts: botaoSkyboxCranio, botaoSair, botaoRespiratorio, botaoSkybox and botaoTeste. Those scripts also get related tidying, like calling print directly or using foreach over the plane arrays, so the style stays consistent. There isn't much to test beyond a visual check: the rotate button still sits at the same offset from the right edge and still cycles 0→1→2→0 on each click while showControls is 1.